The code that computes standard deviations and deviation scores for examinee totals is hard to read and review. Its working variables have cryptic names that say nothing about what they hold: the raw score text, the parsed score, the squared difference from the average, the running sum of squares, and the resulting spread. The same pattern repeats in several methods, so anyone checking the statistics has to decode each one. I want these calculations to read clearly, with names that describe their meaning. Every result must stay exactly the same, including the returned strings.

Several methods here follow the same statistical recipe. One loop sums the scores to get an average. A second loop goes over the examinee IDs again, fetches each score as a string through GetExamineeScore_Kyouka_Sougou or GetExamineeScore_Kyouka_Sougou_jikosaiten, skips "-", and parses the rest. For positive scores it squares the difference from ave, adds it to a running total and increments counter. Then it takes the square root of total over counter. Most of these methods turn that spread into a deviation score, 10 points per standard deviation around 50, and return "50" when the spread is zero. The last one returns the raw spread.

The trouble is the names. sa21 and sa22 hold the score text, sa2 the parsed decimal, sa4 the difference and then its square, av_sa2 the sum of squares, and senser the standard deviation. None of these names says what the value is, and av_sa2 even suggests an average when it is a sum. The comments beside them already describe a population standard deviation, so the names and the comments don't match. I'll rename: scoreStr for the text, score for the parsed value, diff for the difference, sumOfSquares for the accumulator, and standardDeviation for the root.

I could pull the repeated loop into a shared helper, since the three or four copies are nearly identical. But they differ in small ways. One uses GetExamineeIdList_Attending_Exam and the non-jikosaiten score getter, the others use examineeIdList and the jikosaiten getter, and the last returns the spread rather than a deviation score. Merging them would mean threading those differences through parameters, which is a bigger behavioural risk than this task warrants. A pure rename keeps every expression and branch intact and gives a later consolidation a readable starting point. I'm also leaving Deviation, DeviationD, kei, cou and counter alone, since they are either clear enough or touch code outside these loops.

The main risk with a rename is scoping. In the jikosaiten methods, the averaging loop's sa21 and the spread loop's sa22 both become scoreStr. Each is declared inside its own foreach body, and these are sibling blocks. C# allows that only if no enclosing scope in the method declares the same name, so I need to confirm that no outer scope in these methods already declares scoreStr, score, diff, sumOfSquares or standardDeviation. Since diff is reassigned to its own square, the new name fits less well after that line. The arithmetic doesn't change, though.

I'm deliberately not changing behaviour. The existing logic leaves zero scores in the average but excludes them from the squared sum and from counter, and counter can be zero when no positive score exists. Both deserve separate attention, and folding them into a rename would make the review harder to trust.

For tests, I'd pin the current outputs before renaming and check they match afterwards. Useful cases are scores 40 and 60 with average 50, which give a spread of 10 and deviation scores of 40 and 60. A case where every score is equal should take the "50" return. A case should include a "-" entry to confirm it is skipped. One should include a zero score to lock in its current handling. The raw-spread method should return the same string as before.